Analytics reports carry a wrong or unparseable date and time when the device uses a non-English locale such as Korean, because the timestamp follows local formatting. Reports should carry the same numeric month/day/year and 24-hour time on every device, so the server can read them.

Right now `logDate` is set from `System.DateTime.Now.ToString()`, which formats with the current thread culture. On an en-US machine that yields something like month/day/year with a time, but under ko-KR the order, separators and AM/PM marker (in Korean) all change. The later code probably splits `logDate` into the date and time fields sent to the server, so those fields come out malformed. Passing `CultureInfo.InvariantCulture` fixes the output to the invariant general pattern of two-digit month and day, a four-digit year and a 24-hour time, whatever locale the player uses. I could write a custom format string instead, but the invariant culture keeps the shape the server most likely expects already. I could also force the culture for the whole app, but that would reach well beyond this one timestamp. The `timeZone` line uses `TimeSpan.ToString()`, which I believe does not depend on culture, so I'm leaving it alone.

The test should switch `CultureInfo.CurrentCulture` to ko-KR for the play session and restore it in a finally block. It should then assert that the analytics log contains `&date=` followed by dd/dd/dddd and `&time=` followed by dd:dd:dd.